The network-drive query kinds use all-caps names such as ALL and ALL_AVAILABLE, which do not match the naming used elsewhere in the code. Rename them to readable names and update every caller, so the code still builds and the drive pickers keep working as before.

In this popup's Show path, the drive box is pre-filled with the first item from NetworkDriveFunc.GetNetworkDriveList(NETDRIVE_GETTYPE.ALL_AVAILABLE). If the list is empty, FirstOrDefault gives null and the box is set to string.Empty. The folder path box is then cleared. Elsewhere, the front panel's network drive list calls the same function with ALL and keeps only drives whose RemotePath is not empty. Because the NETDRIVE_GETTYPE members are being renamed, every call site that names them has to change with them, or the build breaks.

I am renaming the members outright instead of keeping the old names as aliases. Aliases would leave two spellings for the same choice. In this popup, ALL_AVAILABLE becomes AvailableDriveOnly, and in the list, ALL becomes All. The null handling and the RemotePath filter stay as they are. The comment above the pre-fill still names ALL_AVAILABLE, so it is worth a look. A test should check two things: with available drives, the drive box shows the first available drive, and with none, it is empty.